Player unit data has no way to say which other unit a player unit fights beside. Weapon cards need to know which unit gets them, so a player unit must be able to name its partner unit in data. That name must survive copying and be packaged with the game data.

This class holds the per-player-unit settings such as PlayerIndex, GainControlVfx and the phantom outline values. It has a copy constructor that copies every setting through the properties, and its own comment warns that a field left out there is silently dropped from copies. There is nowhere to record a partner unit, so weapon-card logic cannot tell which unit a card belongs to. I am adding a backing field, mPartner, and a Partner string property. It has a protected setter, like GainControlVfx, because it is set from data and not changed at runtime. I also add the matching assignment in the copy constructor.

I tag Partner with [Package(GameDataType.Unit)], the same way UnitData tags its weapon references with GameDataType.Weapon. This way packaging treats it as a reference to a unit and pulls that unit in. Partner can be null when a unit has no partner, so the packaging and the card-routing code probably need a look to make sure null is handled. XML reading and the card logic have to change elsewhere too. A test should check that a copy keeps Partner and that the partner unit gets packaged.